The shared models library has renamed its note type values, and the client database code still refers to the old short names such as Farm, Field, FieldOperation, Equipment and WeedObservation. The client DB project no longer builds against the updated models. It needs to compile again and behave exactly as before. Farm and field note categories, note lookups for each parent record, and the write-access check on field notes should keep finding the same rows and giving the same answers.

In this file, FarmNoteCategories and the matching field query bind @notetype straight to a NoteType member, with no int cast. UserHasWriteAccess sends field notes to FieldManager.UserHasWriteAccess by comparing note.NoteType against the field member. All three name members that the models enum no longer has, so each needs to point at the renamed member for the same kind of note: FarmNote for farm and FieldNote for field. The other note helpers for farms, fields, field operations, equipment, plant stand, VR zone and weed observations need the same treatment. So does the soil test import's SampleNameSearchStatus comparison, which now uses Found. I am only renaming. I could add an int cast to the category queries, the way GetAllCategories does, but that would change how the provider binds the value. This work should not change behaviour, so I leave the binding as it is.

The real risk is the stored data. The notetype column holds whatever the enum value becomes once bound. If the rename also reordered members or changed their numeric values, existing notes would stop matching. I still need to check that each renamed member keeps its old underlying value. A test should load a database with existing farm and field notes and confirm that both category queries return the same categories as before. It should also check that a field note still reaches the field write-access path, while any other note type leaves the result false.